In the prisoner detail form, choosing a different status in the status combo box does not stick. After the form is closed and the prisoner is loaded again, the old status is still there. A status chosen in the detail form should be stored on the prisoner.

The form already keeps the prisoner object, lkPrison, in step with its combo boxes through SelectedIndexChanged handlers. cboxPrisonType, for example, writes its selected clsPrisonType into lkPrison.PrisonType. cboxPrisonStatus has no such handler, so whatever the user picks there never reaches lkPrison.PrisonStatus, and saving the prisoner writes back the status it started with. The simplest fix that fits the form is a matching handler that casts cboxPrisonStatus.SelectedItem to clsPrisonStatus and assigns it to lkPrison.PrisonStatus. Saving probably already picks up PrisonStatus on close, but I still need to confirm that.

Edge case: the event may fire while the form is filling the combo box, before lkPrison is set. The type handler has the same exposure, so I follow its pattern. The test should open the detail form, move to the tab holding the status box, pick index 1, and close. Then it reloads the prisoner by id and asserts that PrisonStatusId is 2.